When the wallet menu is open and the player is typing in one of its text fields, pressing the wallet toggle key closes the whole menu. Typing into a wallet field should never open or close the wallet, so an entered amount is not lost mid-input.

Right now the toggle handler checks `IsVisible` and calls `menu.Close()` before it looks at focus. Only after that does it look at `EventSystem.current.currentSelectedGameObject` for a focused `TMP_InputField`. The comment promises that typing the key into a field neither opens nor closes the wallet, but that holds only for opening. If the menu is visible and the player is typing an amount, the key still closes the menu.

The fix is to run the focus guard first and move the visible-close branch after it. Both directions then respect a focused field, and the bail-out conditions for a missing `GameMenu`, an unready client or rebinding stay first. I don't want to special-case the field inside the close branch, because one ordering keeps the rule in one place. The session test should open the wallet, type into the field, and press F8. The menu must stay up with the text intact and the camera unmoved. After Escape, a plain F8 should still open the menu and a second F8 should still close it.